On the controller panel, clicking a button only selects that button's own pose, and clicking it again deselects it. A combination pose such as GRIP_AND_TRIGGER cannot be reached from the controller at all. Users should be able to build a combination by clicking its buttons one after another. The panel should show which buttons are chosen, which can still be added, and which cannot. Selecting a bound combination from the pose list should light up the buttons it is made of. Without this, the controller cannot create or find combination bindings.

Today a press on a ButtonOutput selects that button's single pose. With GRIP pressed, the grip pose shows and the pair pose does not, and a second press on GRIP hides the grip pose again. Combination poses only come up from the pose list, where clicking the GRIP_AND_TRIGGER entry shows its panel and clicking it again hides it. The controller and the list are two unrelated ways in, and the controller knows nothing about combinations. The cause is that a button press maps straight to one pose, with no notion of a set of chosen buttons.

I want the controller to keep a choice of buttons and to select whichever pose matches that whole choice. Each output then carries one of three classes. "selected-button" marks a chosen button. "selectable-button" marks one that some combination with the current choice offers. "unselected-button" marks one that none does. I could instead keep the toggle and add separate combination buttons to the controller, but combinations are defined by their singles. Building them from those singles keeps the panel the same size, and it also lets the list work the other way round: clicking a bound combination chooses its buttons.

The edge cases need exact rules. A chosen button clicked again is taken out, so removing TRIGGER from GRIP+TRIGGER falls back to the grip pose, and TRIGGER becomes selectable again. A button that no combination offers starts a new choice instead of being refused, so pressing IDLE after GRIP leaves IDLE alone with its pose, and GRIP is no longer selected. Pressing GRIP next still adds it, so IDLE and GRIP are both selected. That leaves a choice, IDLE plus GRIP, that matches no combination. There no pose is selected and the left panel falls back to "Click a Button Below to Create a Binding". Taking every button out again should leave all outputs selectable.

The other tests drive binding through the controller, so FakeGlove needs a way to reach a glove's ButtonOutput by button. It also needs a BindPose helper that clears the chosen buttons, chooses a button's singles and clicks Bind Pose on the panel that appears. ModelTests and OutputTests should use that instead of clicking Bind Pose on a pose directly. The fixtures also have to reach the hand dropdown in the settings, and the edition the tests start in matters. I still need to check which edition shows the controller panel, and whether the dropdown is visible without opening settings.

The test should pin down several things. Pressing GRIP shows its pose, marks GRIP selected, marks TRIGGER selectable and marks IDLE unselected. Pressing TRIGGER then shows the pair pose and hides the grip pose. Each removal and restart rule above needs its own check, including the no-match prompt and every output selectable once the choice is empty. Finally, clicking the pair entry in the list shows its pose with GRIP and TRIGGER both selected, and a second click hides it. The keyboard focus path should keep working after these presses.